CallCenterUser has two Equals overloads that can disagree about the same pair of users. The object overload compares the base Id, while the typed one compares the base Dn, case-sensitively. The typed one also throws when given null. Collections and comparisons should get one consistent answer, and comparing with null should just return false.

Today Equals(object) compares userbase.Id when both users have a non-null userbase and falls back to userid otherwise. Equals(CallCenterUser) uses the same guard but compares userbase.Dn, and it dereferences other without a check, so null throws. Which overload runs depends on the static type at the call site, so a generic collection (typed Equals) and a non-generic path (object Equals) can decide differently. The Dn comparison is also case-sensitive, while the old comment notes the provider looks Dn up lower-cased.

I plan to keep a single rule: Id when both bases are set, otherwise userid. The typed overload will just call Equals((object)other). That also makes null return false, because the `is CallCenterUser` test fails. Instead of the null guard, I'll use userbase.IsEmpty to decide whether a base is set. Probably "set" really means non-empty here, but I need to confirm that userbase can never be null, or IsEmpty will throw. I also need to check that GetHashCode follows the same rule. Tests should cover: two users with equal base Id but different Dn, where both overloads now agree; an empty base falling back to userid; and typed Equals(null) returning false.